On the harvest results screen, whether the medal image appears depends on a fishing score limit instead of the harvest thresholds. The image should appear exactly when the player's total harvest earns a harvest medal, including a total that exactly equals the bronze threshold.

Right now `medalImage.enabled` compares the stored `totalHarvest` against `HighScoresManager.Instance.minimumFishingScore()`, which belongs to the fishing game. The medal sprite is picked by indexing `medals` with the value from `harvestMedalObtained`. When the two rules disagree, the image can appear while the result is -1, which would probably index out of range. The image can also stay hidden when a medal was earned. Because `harvestMedalObtained` is changing to `>=`, a total equal to a threshold earns that medal. So the visibility check should compare the total against `harvestBronzeMedalNeeded` with `>=` too.

I could instead show the image whenever `medalObtained` is at least 0. Comparing against the bronze threshold states the rule directly, and with matching comparisons both checks give the same answer. The edge case that matters is a total exactly at the bronze threshold. A test should check totals just below and exactly at each harvest threshold, covering both the medal index and the feedback text.